The three gap handlers (for cbgap, cbifgap and cbifnotgap) each declare a throwaway local and assign to it inside an if condition, only to copy it into the gap array. This makes the small, important rule harder to read: a gap changes only when there is no mode token and the value is positive. The logic should read plainly, with behaviour unchanged.

Each of the three blocks declares int i = -1, then tests (i = ta.Bmodenum) > 0 inside the condition and, if it passes, writes i into form1.cbgap, form1.cbifgap or form1.cbifnotgap at index ta.Bnum - 1. The local exists only to carry ta.Bmodenum from the test to the assignment. Its -1 initial value is never read, because the assignment always happens before the comparison. The embedded assignment makes readers stop and check whether something subtle is going on, and the comment above the first block shows the rule matters: zero or negative values keep the previous gap, so a schedule never gets a zero-second interval.

I'll compare ta.Bmodenum directly and assign it directly. This depends on reading Bmodenum twice giving the same value. Since ta looks like a parsed token object, that probably holds, though I should check that it is a plain field or a side-effect-free property. The early-return paths and the buttonmode.nul check stay as they are. A test should pin the rule for each array: a positive value with no mode token updates the slot, zero and negative values leave the previous gap, and any mode token leaves it untouched.